When the calendar report is produced with "include timetables" (chkIncluirTurnos) ticked and there are ten or fewer shifts, the timetable sheet goes missing from the workbooks after the first calendar. Each calendar's workbook should keep its timetable whenever the option is ticked.

In both report paths of frmCalendariosRpt, when Turnos.CargarTodoTurnos returns ten or fewer rows, the code deletes Excel.Sheets(2) whenever the workbook has more than one sheet. The assumption is that sheet 2 is always the unused second calendar page. That does not hold once chkIncluirTurnos is ticked: from the second calendar on, sheet 2 is the timetable we chose to keep. The "more than one sheet" test passes, so the timetable is deleted instead of the spare page.

I could track which sheet is which by name, or move the timetable elsewhere. The smaller fix is to make the threshold depend on the checkbox: require more than two sheets when timetables are included, and keep more than one otherwise. Both copies of the block need the same change. I should still check how many sheets the first calendar's workbook has with the option on, so nothing wrong is deleted there either. A test should build a department with two employees and two shifts, run the report with the option ticked, and read each workbook back with NPOI to confirm the timetable sheet is present in all of them. With the option unticked, the second page should still be removed.